Controllers in the web administration server return many views by a fixed name written as a string literal, such as a call to View or PartialView with a quoted name. Nothing checks that each of these names resolves to a real view. A renamed or moved .cshtml file, or a typo in a controller, only shows up at runtime as a "view not found" error on the page that uses it. We want the test suite to fail whenever a controller refers by name to a view that MVC cannot find, and to say which controller and name is at fault.

The test class already hosts the server with its services and renders individual views, for example the PersonalAreaPhones Search view with an AbonentsDirectoryModel. Those tests cover only the views someone chose to list. The string names in the controllers are not checked. Adding one render test per view does not scale, and the list of names already exists in the controllers' source. So I plan to scan that source. I find the solution root by walking up from AppContext.BaseDirectory until QuataRo.slnx appears, then read every .cs file under the project's src folder. I skip obj and bin, and skip files with no class named ...Controller. A regex picks up View("...") and PartialView("...") calls whose first argument is a literal, followed by a comma or a closing parenthesis.

For each name I ask ICompositeViewEngine the way MVC does. First GetView with no executing path, which handles full paths like "/Views/...cshtml" as written. Then FindView with an ActionContext whose route data carries the controller name, so a plain name is searched under that controller's folder and Shared. The isMainPage flag is true for View and false for PartialView. Names that fail both lookups are collected as "Controller: name" so one run reports every broken reference, and the test asserts the list is empty.

A regex scan can quietly match nothing if the folder path or the pattern drifts, and then the test would pass vacuously. So I also assert that more than 200 calls were seen. Calls that pass a variable, or use the no-argument View(), are out of scope by design. A file with several controller classes would be attributed to the first match, which is probably acceptable here. The new code needs System.Text.RegularExpressions in the usings.